The instant-centre-of-rotation (ICR) marker is only right while the object sits at the world origin. Once the object moves, the ICR should lie in the object's own local XZ plane. When the lines are parallel, the fallback should be the object's position, not world zero.

The current test leaves the object at the origin and checks that the ICR lands at (5/3, 0, 7/3). For parallel lines it expects Vector3.zero plus the "lines are parallel" log. At the origin, local and world space agree, so the test cannot catch a computation that drops translation. The likely cause is the pattern that shows up elsewhere in this code: a Matrix4x4 times a Vector3 goes through w = 0, which applies only rotation and scale. I suspect the ICR path has the same flaw. The parallel fallback probably returns a hard-coded zero, which is only correct by accident.

The fix is to transform points as points, with MultiplyPoint or TransformPoint, wherever positions cross between spaces. The fallback should use transform.position rather than a literal zero. The test should move the object to (2,3,1) with no rotation. The ICR should then keep x = 5/3 and z = 7/3 and take y = 3. In the parallel case it should equal (2,3,1), and the log message should still appear.